The print record detail provider is only stubbed: searching, fetching one detail and mapping a row all return null, and applying a filter yields nothing. Callers cannot read back the line items of a saved print record. Detail lookups by filter need to actually query the database.

Every method in the detail provider currently returns or sets null. SearchOne, Search, GetList and GetEntry all return null, and ApplyFilter sets both out values to null. Any caller that reads a record's details, such as a lookup by MasterId, gets nothing back. The header provider is being filled in the same way. For consistency, I'll build the detail side from the same helpers the header uses. EntityMapper.Where builds the clause and parameters from the entity's set members. I pass false because this is a plain entity, not a filter type. EntityMapper.Select runs the query against the "PrintRecordDetail" table with GetEntry as the row mapper, and EntityMapper.FromRow does the mapping. Hand-writing SQL per column would duplicate what the mapper already does.

SearchOne asks Search for one row. It returns null when the list is empty, so a missing MasterId gives null instead of throwing. A test should cover several things. Details inserted with a record should come back in order when searched by MasterId. SearchOne should give that MasterId back, and should return null for an unknown id. After a failed insert, searching with an empty filter should find no detail rows.